The unhandled-exception handlers in CloudClipboard each copy the exception into a temporary local and fetch a logger into another local, only to use each once. Across the codebase such single-use temporaries add noise. The handlers should read as direct one-step logging calls with identical behavior.

Both handlers, the app-domain one and the application-thread one, currently pull the exception into a local (casting e.ExceptionObject with "as Exception" in the first case, reading e.Exception in the second). Each also stores LogManager.GetCurrentClassLogger() in a local Logger before calling Fatal with a fixed message. Neither local is used again. I'll collapse each into a single chained Fatal call, passing the exception expression inline. The "as" cast still yields null for non-Exception objects, so the edge case behaves as before. The surrounding try/catch guard stays untouched, as do the messages and log level.

The same single-use temporaries appear elsewhere: config deserialization, the app-data path builder, and the version helper's download, current-version, latest-version and comparison methods. Those get the same inline-return treatment for consistency. In GetLatestVersion I'll assign straight to _version and return it. There is nothing new to test. Existing behavior, especially the version comparison results, should simply stay the same.